The photo-capture code in the CameraCapture window is hard to follow because of leftover, misleading names. The blank bitmap used to clear the "PhotoThumb" image is called HeroImage2. The bitmap loaded from the saved shot is called HeroImage, even though nothing here is a hero image. The storyboard completion handler takes parameters named d and f. Elsewhere in the project, device buttons are a bare d, and the camera-switch handler is misspelled "swicth". The wanted outcome is names that say what each thing is, with no change in behaviour, so the capture flow can be read and maintained safely.

Right now, resetting the thumbnails walks the children, finds the one named "PhotoThumb", and gives it a fresh BitmapImage. That bitmap gets BeginInit, a null UriSource and BitmapCacheOption.None, and it is called HeroImage2. After a shot is saved, another BitmapImage called HeroImage is built. It uses IgnoreImageCache and OnLoad and points at saveImageFile. It is assigned to both imageLoad and PreviewPhoto, then gets EndInit. Neither name describes its role. One is an empty thumbnail and the other is the photo that was just saved. The "2" suffix also suggests the two are related when they are not.

I'll rename them EmptyThumb and SavedPhoto. Every property set and assignment stays the same, including the order of calls around EndInit. The comment about OnLoad and IgnoreImageCache already describes the second bitmap accurately, so it needs no change. The storyboard handler's lambda parameters d and f become sender and args. They are unused in the body, which only stops the storyboard and unhooks onCompleted. Since that handler refers to itself by name, I keep the onCompleted variable as it is.

Alongside this, in the other file, the per-device Button d becomes deviceButton, including where it is added to DevicesStack. swicth_camera_event becomes switch_camera_event. That method is a RoutedEventArgs handler, so it is probably wired up by name in XAML. That reference has to be renamed too, or the markup will fail to compile or bind. I'll search the project for the old spelling. The lambda parameters are local, so nothing outside depends on them.

This is purely a rename. A test cannot tell the new names from the old ones, so the useful check is that behaviour holds. Taking two shots in a row should still show the newest image in both imageLoad and PreviewPhoto. The previous file should still be deletable. Clearing should leave PhotoThumb blank. The switch-camera button should still toggle cameraid.